When an imported Excel sheet has headers for only some roles, such as "Ürün Adı" and "SKT" but no barcode column, a role that keeps its default column can end up reading the column a found header gave to another role. The product name is then also taken as the barcode. A role without a header should stay empty rather than duplicate another role's data.

Today the header scan fills fBarkod, fAd, fRaf and fSkt, and only the non-zero ones override colBarkod, colAd, colRaf and colSkt. A role that is not found keeps its default column even when a found header has claimed that column for another role. So in a sheet with "Ürün Adı" in column 1, the name is read again as the barcode through the default Barkod column 1. Dropping the defaults entirely would probably hurt headerless sheets. The narrower fix is to act only when a default collides with a found column.

In that case I point the unfound role at a column one past the last used one, taken from ws.LastColumnUsed() and falling back to 4 when that is null. That column is empty, so the role reads blank. All unfound colliding roles can share this one empty column without harm. The collision check uses the found values, so two found roles are never affected. The test should cover a sheet with only "Ürün Adı" and "SKT" headers. It should expect an empty barcode and empty raf, with the name and date kept.